Several SharePoint activity editors were built from the Get Sites editor, and their event handlers still carry names beginning with GetSitesEditor_. This includes the download-files editor, the restore-site editor, the audit-log editor and the user-alert editors. In a stack trace, a debugger or a search, a handler named for Get Sites actually runs for a different activity, which misleads whoever is tracing a bug. Each editor's handlers should be named after the editor they belong to, with no change in behaviour.

In the download-files editor, the constructor sets sessionCtrl.ActivePane and then subscribes ActivityChanged, ActivityChanging and ActivityValidating to three private methods. All three carry the GetSitesEditor_ prefix, which probably survived from copying the Get Sites editor as a template. The validating handler starts with IsValid false and sets it true only after every check passes. The changing handler saves the session control before calling Binder.Save. The changed handler as-casts the incoming binder to DownloadFilesBinder. None of this logic is wrong; only the names are. The other editors cloned from the same template (restore site, list audit logs, create, delete and list user alerts) have the same problem, so I want to fix them together rather than leave half the set misnamed.

I'll rename each method to the DownloadFilesEditor_ prefix and update the three += subscriptions in the constructor to match, leaving the method bodies and comments alone. That includes the order of sessionCtrl.Save before Binder.Save. Because the methods are private and wired in code, the only references should be those subscriptions. I still need to check whether any XAML or designer file hooks a handler by name, since a mismatch there would break the build or miss an event. The compiler catches any subscription I forget. There is no new behaviour for a test to pin down, but a successful build and a quick check that validation and save still work in one editor would confirm nothing was unhooked.